In payment section dropdowns, each entry reads like "01-Head Office", with the code jammed against the name. This is hard to scan, and it looks different from other lookups that put spaces around the dash. Entries should read "code - name" for readability and consistency.

GetPaymentSections builds its display column GL_PAYSECTION with CONCAT(PSC_CODE, '-', IFNULL(PSC_NAME, '')). The result is "code-name" with no spacing. The fix is to change the separator literal to ' - ' and update the doc comment to match. The PSC_CODE and PSC_NAME columns, the filter on PSC_CO_CODE and the ordering by PSC_CODE stay the same. Callers that need the code should bind to PSC_CODE, not parse the combined string, so the display format can change freely.

I still need to check whether any caller splits GL_PAYSECTION on '-' to recover the code. Such code would break, or would leave stray spaces around the parts, and would need to move to PSC_CODE. Other lookup methods probably get the same treatment for consistency. When PSC_NAME is null, the output becomes "code - " with a trailing separator, the same as the old "code-". A test should check that the combined column equals code, then " - ", then the name.